The herc group helpers that join a herc into a group or a slot take the new mech id through a `ref` parameter. Callers must seed a value the helper then overwrites, and the signature does not say the id is only an output. The helpers should declare the id as a pure output so that call sites in the placer and the objective editor read clearly and cannot depend on a stale seed.

Today HercPlacer passes `mech` to `HercGroups.Join` and `HercGroups.JoinSlot` by `ref`, inside the edit lambda handed to `Commit`. `Commit` runs the edit, then reads the id back through the `() => mech` selector to check the scene and set the selection. `Create` already takes its id as `out`, so the join paths are the odd ones. `ObjectiveEditing.Create` has the same `ref` shape for its record index. I'm switching these to `out`. That moves a duty onto the helpers: `Join` and `JoinSlot` now have to assign the id on every return path, failure paths included. I still need to check those bodies and probably write -1 where nothing joins. The `(short)-1` seed in the slot path stays and is harmless.

While I'm in `Commit`, I'm writing the target-typed `new(MechRow, joined)` calls as `new ObjectKey(...)` and `new ObjectSelection(...)`. The two sites build different types from the same row and id, and naming them makes that plain. It also guards against `ObjectOf` or `Current` picking up an overload later. Tests should pin down that a successful join selects the mech under `MechRow`, that a slot fill leaves the selection alone, and that a join with no object behind it is undone with the "no HERC type" message.